The browser-style test helper can write values into the site's ASP.NET session, but it cannot read them back. Because of that, login tests cannot check that a failed or unapproved login leaves the user's session key empty, or that a successful login stores the right user id. We want tests to be able to read a session value by key. We also want the helper to depend only on standard networking and HTML-decoding facilities instead of the web stack.

Right now WebSession offers only SetSession, which calls the test-only page /__test/SetSession.aspx with a key and a value. The page the fixture writes there always assigns Session[key] = Request["value"] and then writes "ok". Read-back is the obvious gap. I am changing the fixture's page so it assigns only when a value parameter is present and always writes out Session[key]. With that, a GetSession(key) on WebSession can be the same GET without the value, returning the response body. A missing key should write nothing, so the body is an empty string, and that is what the login test expects before approval. Setting a value now echoes the stored value back instead of "ok". SetSession ignores the body, so nothing breaks. I prefer reusing the page over adding a second test page because it keeps one piece of test-only code in the site.

In the same file, Attr and the textarea parsing use HttpUtility.HtmlDecode, and that is the only reason for the System.Web reference. WebUtility.HtmlDecode in System.Net is already imported and decodes the same entities for our purposes. So I am switching to it and dropping the using, which cuts the test project loose from System.Web. The new public tests should pin down three things. After a rejected or unverified login, GetSession on the admin key returns "". After a verified login it returns the user's id. SetSession plus the captcha key still drives the login flow.